The test suite has a test that builds the lift form straight through `FactoryHelper` by passing a named constructor argument in a `Hashtable`. That is probably not how the application opens forms. It should be dropped so the suite checks behaviour along the path users actually drive, and stays easy to maintain.

`FactoryHelperPassesNamedArgumentsToTheConstructor` loads the sample site and takes the first lift. It resolves an `IBusinessObjectForm` through `FactoryHelper.Resolve` with the key "LiftBo_FormFactory" and a `Hashtable` holding "businessObject". It then asserts the result is a `LiftBoForm` with caption "Lift 1" and `IsBoValidated` true, and releases it. This ties the suite to how the factory maps named arguments, not to what a user sees. The form tests already open "Lift 2" through `OpenSample` and click its buttons, so the lift form is probably covered there through the real path.

I'm removing the test rather than rewriting it against another factory call. Once it's gone, `System.Collections` is no longer used, so its `using` goes too. The neighbouring `NullCacheProvider` test stays as it is. The form-level lift test is where I want to pin down behaviour. Writing while connected to the decoder should report "DeviceTypeNotMatched" and leave the provider disconnected. A second write that connects to "IPerVoice Lift" should then succeed and store "L2".